Two opening-balance audit messages in the Teltatro employee migration are filed under the wrong help centre category and carry the wrong severity. One is the pension year-to-date notice for an employee who is not in an active pension. The other is the termination-payments cap message. Both are filed under the "add employee" help topic, which sends users to the wrong guidance. I want both filed under the opening balances help topic. I also want their severities to fit the audit level set used across the product's other audit messages.

Right now, when an employee is not in an active pension but has a non-zero paid or not-paid pension contribution in the opening balances, the code adds an audit entry at APIAuditLevel.Notice under HelpCentreCategory.AddEmployee. When TerminationPayments is over 99999999.99, it is capped to that value and an entry is added at APIAuditLevel.Caution, also under AddEmployee. Both messages are about opening balances, so the AddEmployee link points to the wrong help. The audit levels also look out of step with the rest of the product. Sibling models are moving to Warning and the API helpers are moving to Information, so Notice and Caution probably no longer fit the audit level set in use.

I'm leaving the conditions, the message text, the C2 formatting and the ReplaceProductNames call unchanged. Only the level and category move. The pension notice becomes Information, since it only asks the user to check. The termination cap becomes Warning, because it really alters data, which matches how the occupational-pension cap elsewhere is now reported at Warning. Both move to HelpCentreCategory.OpeningBalances. The enums resolve from the BRAROZO.Payroll.Migration.CommonAPI namespace, so this file needs that using directive. I still need to check that OpeningBalances exists in the category enum.

A test should build an employee with no active pension and non-zero contributions. It should assert one Information entry with the OpeningBalances category. When both contributions are exactly zero, it should assert no entry. A second test should cover the termination-payment cap, asserting a Warning entry under OpeningBalances with the capped value.